CALLAZA_m_AddMappingValues copies its enum parameter into a local variable only to switch on that copy. The extra name adds noise to code that is already hard to read. The method should read plainly and behave exactly as it does today.

At the top of CALLAZA_m_AddMappingValues, the parameter callaza_a_Enum is assigned to callaza_l_enumMatrixValueType, and the switch then works on that local. Nothing else appears to use the local. Its only job is to give a second name to the same value, which makes a reader wonder whether it is changed or used later. Switching directly on callaza_a_Enum gives the same behaviour with less to follow. I don't want to rename the parameter or reshape the switch, because keeping the change this small keeps it clearly a no-op. A matching cleanup elsewhere swaps Convert.ToChar("*") for a plain '*' literal in the same spirit.

The enum is a value type, so the copy never shielded the switch from any outside change. Each case, Date included, still sets callaza_l_sDataValue the same way. I still need to check that the local isn't referenced later in the method before I drop it. Any test should confirm that each enum value gives the same callaza_l_sDataValue as before. The Date path is the easiest one to check, since it goes through CALLAZA_m_ConvertDateSapToSql.